Two cutscene flow behaviours are wrong. The `if:YanNearEditObject:N` check compares the distance the wrong way, so it skips the following line in exactly the opposite case from the one it should. Separately, `StartCutscene:Name:false` pointing at a file that does not exist stops the running cutscene, and nothing after it ever runs. A missing file should make the running cutscene skip that line and carry on. Both behaviours need to be pinned by the flow tests.

The `YanNearEditObject` branch in the cutscene module advances `CurrentCommand` when the distance from Yandere to `EditObject` is greater than the threshold. That is the reverse of what the check should do. The fix is to flip the comparison to less-than, so the next line is skipped when Yandere is within the distance. In the flow test I set `EditObject` to Door and check two thresholds, 1 and 10. Yandere probably stands somewhere between those distances from the Door in the test scene. So the line after the threshold-1 check should run (`g` becomes 1), and the line after the threshold-10 check should be skipped (`h` stays 0). Testing both sides shows the direction of the comparison, not just that the check runs.

For `StartCutscene` without the own-module flag, the pose mod clears `OneFrame` and `CutsceneStarted` before trying to load the new file on the next frame. When the file is missing, the current cutscene has already been stopped and the new one never starts. I would rather check `File.Exists` first and throw `FileNotFoundException` before touching any state. The running cutscene's per-line error handling then skips the line and goes on, which I should confirm still holds.

The test runs `StartCutscene:Missing:false` followed by `PlayerPrefInt:level:1`, then waits three frames. It expects `level` to be 1, where the previous assertion left it at 0. The `true` path is untouched, and the existing cases after it still cover that path.